The three methods that fill the region, country and state combo boxes in the IdDemo form are hard to read. Each one keeps its values in generic locals, `iRetVal` and `iId`. In the country and state loaders, `iId` means a region id in one method and a country id in the other, and `iRetVal` holds a region id, a country id or a state id depending on the method. A reader has to trace every SDK call to learn what each variable holds. The variables should have names that say which entity they hold, with no change in behaviour.

Each of the three loaders follows the same pattern. The region loader calls `_idDataEx.RegionGetFirst` and stores the result in `iRetVal`. It loops until that value equals `StateConstatntsEX.STATE_UNSUPPORTED`, resolving each id with `RegionGetNameById` and then advancing with `RegionGetNext`. The country loader resolves the selected region into `iId` through `RegionGetIdByName`, enumerates countries into `iRetVal`, and names each one through `_idData.Id2Country`. The state loader stores `Country2Id` in `iId` and checks it against `StateConstatnts.STATE_BAD_COUNTRY`. It then walks states into `iRetVal` until it reaches `STATE_BAD_STATE`. The logic works. The trouble is that `iRetVal` suggests a status code, when in every case it holds an entity id, and `iId` means a different entity in each method.

I'll rename by meaning: `iRegionId` in the region loader, `iCountryId` and `iRegionId` in the country loader, and `iStateId` and `iCountryId` in the state loader. With these names a wrong pairing stands out. Passing a country id to `RegionGetNextCountry` would now look wrong at a glance. I considered extracting a shared enumeration helper, since all three loops have the same first/next shape. I decided against it because the sentinels differ: `STATE_UNSUPPORTED` for the ex library and `STATE_BAD_STATE` for the other. The name lookups also come from two different libraries. A helper would hide those differences, and it is more than this readability fix needs.

Only the names change. The declarations keep their existing initializers: `iRegionId = default` in the country loader, because it is passed by `ref`, and `sBuffer = default`. Every condition, sentinel comparison, call order, try/catch structure and `SelectedIndex = 0` assignment stays as it is. The existing comments stay too, including the one about country names coming from the non-ex library and the ones about index 0 throwing when a list is empty. I need to rename every use in each method. The loop header, the lookup call and the advance call all reference the variable, and if I miss one the build fails or, worse, it picks up a same-named variable from another scope. Each variable is local to its own method, so the same name in two methods causes no conflict.

No other file references these locals, so nothing else needs to change. I should still check the rest of the form for other loaders that use `iRetVal` in the same way, since they would probably benefit from the same treatment later.

Because behaviour does not change, a test should pin down what already happens. Selecting a region fills `cboCountry` with that region's countries. Selecting a recognised country fills `cboState`. A country the SDK rejects leaves `cboState` empty. The empty-list cases should still be handled by the existing catch blocks rather than escaping. Comparing the combo box contents before and after the rename, using a known SDK data set, would confirm that nothing has changed.